Importing an XML declaration can fail in ways that leave the form broken. When a tariff line has only one supplementary unit, the import throws because it expects a second unit. When the quantity in box 41 is zero or box 46 holds text that plain parsing rejects, computing the price-per-unit summary throws or shows a meaningless value. After any such failure the text-change handlers stay detached, so later edits no longer trigger recalculation. Imports should tolerate a missing second unit and a zero or unusual quantity, and the form must always end up with its handlers working, even when the import fails.

InsertImportXML detaches the text-change handlers, fills every field from IReadImports, and then calls AtachTextChangedEvents near the end of the try block, before Refresh_NBR_Item and the awaited page rebuild. Any exception is reported through Loc_Extentions.ShoError, and the finally block only restyles the party and package boxes. So any throw before that point leaves the handlers detached for the rest of the session. The form looks fine but stops recalculating as the user types.

I can see two likely throws. In the supplementary-unit block, the guard only checks that Supplementary_unit1 has at least one element, yet it reads index 1 unconditionally, so a list with one unit fails with an out-of-range error. The per-unit summary divides double.Parse(Txt46.Text) by calc. double.Parse can reject text that Utils.To_Double accepts, and a zero calc gives infinity or NaN instead of a useful value. To_Double is already used for txt41_1, so using it for Txt46 as well makes the parsing consistent.

I fix both causes and also move AtachTextChangedEvents into the finally block. Fixing only the known throws would still leave the handlers exposed to any other failure during import, so the finally block is the one place that covers everything. I still keep the refreshes after all fields are set, so they see the loaded values. One thing to confirm is that attaching twice cannot happen, since the early call goes away entirely. It is also worth checking that reattaching before the restyle in finally does not fire handlers through ResetStyleTxtByHint. It probably changes only styling, but I should verify that.

For the second unit, item1 becomes null when there is only one unit. The existing condition then gets a leading null check, so the else path clears and hides the second-unit boxes, as the comment already describes for an absent unit. The summary box is set to empty text when calc is zero, which matches the existing else branch that clears it.

Tests should import a declaration with exactly one supplementary unit and expect the second-unit boxes to be hidden and no error reported. They should import one with a zero quantity in txt41_1 and expect Txt_suma_45_41 to be empty. They should also force an exception mid-import and then confirm that editing a field still triggers recalculation, which shows the handlers were reattached. A normal case, with Txt46 at 1000 and a quantity of 4, should still give "250.00/kg".